The delivery manager only partly supports Uber Eats and QuadeRix. Uber Eats orders cannot be cancelled or moved forward from the screen, QuadeRix orders can only be accepted and never marked ready, and neither platform is polled for new orders. The 30-second refresh only starts when iFood or AiqFome is configured. Separately, imported items whose mandatory or additional choices carry a price show only the base price, so item totals fall short of the order subtotal. The manager should handle both platforms the way it handles iFood and AiqFome, and item prices should include those priced choices.

Today the form builds its integrations in IniciarIntegracoes, which sets up the iFood client and, when configured, the AiqFome ServiceController. After loading, it starts _timerIntegracoes only if ifoodApi or mAiqFomeController exists. The tick handler ORs together the results of BuscarPedidosIFood and BuscarPedidosAiqFome, then reloads the grid if anything changed. The cancel path has a QUADERIX branch that calls mQuadeRixController?.SetOrderCancel with a fixed reason, and there is no UBEREATS branch. The accept/advance path accepts QuadeRix orders, never tells QuadeRix an order is ready, and also has no UBEREATS branch. In practice an Uber Eats order only changes locally, and a store that uses only Uber Eats or QuadeRix never gets a refresh timer.

I want the two platforms to behave like the other two. I'll set them up at the end of IniciarIntegracoes. I'll widen the timer condition so a non-null mUberEatsController or mQuadeRixController also starts it. Each tick will fold a fetch for these platforms into mudou, the same way the others do. I don't know yet where mQuadeRixController is assigned today, so I need to check that before moving its setup, and make sure it isn't created twice.

The cancel and advance switches could each grow separate QUADERIX and UBEREATS branches, each with null-conditional calls. I'd rather send both enum values to one shared case per action and put the platform-specific calls in small helpers. The two APIs probably look alike, and this keeps the Select Case blocks as short as the iFood and AiqFome ones. The advance helper needs both aceitar and pronto, so that "ready" finally reaches the platform. The cancel helper should keep the result checking that Verificar does now, so a failed remote cancel still shows up.

For the fetch step I'm calling the combined fetch without a guard in the tick handler. That means the helper itself has to return False when neither controller exists. It also must not throw inside the timer.

Separately, the conversion that reads each item's promotional_value or unit_value prices the item using only that value. The order subtotal includes the values of order_mandatory_items and order_additional_items, so our line totals come out short. I'll add the sum of both lists to the unit price before multiplying by quantity, and leave a comment saying why. Either list can be Nothing, so the ?.Sum has to fall back to 0D. The promotional-over-unit fallback stays as it is.

Tests should pin down a few things. An item with priced mandatory and additional choices should convert to a unit price equal to base plus choices, and a line total equal to that times quantity. The imported lines should sum to the platform subtotal. Items with null choice lists should keep the base price. The timer should start when only Uber Eats or only QuadeRix is configured. Cancelling or advancing an Uber Eats order should call that platform, and marking a QuadeRix order ready should call QuadeRix's ready endpoint.